The directory sync code has two problems. The domain NetBIOS-name lookup opens several directory connections, a searcher and a search result set, and never releases them. On a long-running sync this leaks unmanaged LDAP handles. Other lookups that enumerate principals have the same issue.

Separately, fetching a user's photo crashes for accounts that have more than one jpegPhoto value, because only a single value is handled. Users with several photos should get their first photo back, not an exception. Accounts with no photo should keep behaving as they do now.

The NetBIOS lookup builds a RootDSE `DirectoryEntry`, a Partitions `DirectoryEntry`, the domain's own entry from `GetDirectoryEntry()`, and a `DirectorySearcher`, then calls `FindAll()`. None of these is disposed. `SearchResultCollection` in particular holds a native handle that the documentation says must be disposed explicitly. I'll turn each of these locals into a `using` declaration rather than nested `using` blocks. That keeps the code flat, and everything is disposed on every exit, including the early `return null` when `results.Count == 0`. The NetBIOS name read from the results is a string, so it should survive disposal of the collection. The principal enumerations elsewhere get the same treatment: I'll type the `FindAll()` results as `PrincipalSearchResult<Principal>`, as the `GetAuthorizationGroups()` result already is, so they can be disposed. `using` declarations need C# 8 or later, so the project's language version still needs a look.

For the photo, `PropertyValueCollection.Value` returns the bare value when there is one and an `object[]` when there are several. Casting that with `as byte[]` yields null in the multi-valued case, and `new MemoryStream(null)` then throws. Indexing with `[0]` returns the first element whether there is one value or several. The existing `Contains("jpegPhoto")` guard should mean at least one value exists before indexing. I'm choosing the first photo rather than the largest or last because it is predictable and matches what single-valued accounts already get. The comment needs updating to say so.

Tests should cover a user with one photo (the stream has the same bytes as before), a user with two photos (the first one's bytes come back, with no exception), and a user without `jpegPhoto` (unchanged behaviour). Disposal is hard to assert directly. A repeated-lookup smoke run against a test domain is probably the practical check there.